The manual BOM split dialog reports its result as two separate lists. Code that wants to take a dialog's edited result as one value, such as the order list's manual split action, cannot use this event directly. The dialog should hand back the edited parts and add-ons together as a single result, and the designer must keep applying them as before.

Right now `EditItemCompleted` is an `Action<List<OutitemBomData>, List<OutitemAddonData>>`. The OK button's click handler raises it with copies of the bom grid's and addon grid's `DataSource` lists, made with `ToList()`. The designer's `OnManualBomEditCompleted` takes the two lists as separate parameters. A two-argument event does not fit code that expects a single-payload `Action<T>`. I am guessing the order list's manual split path, or some helper it uses, wants exactly that, but I still need to check how it subscribes. I could add a second event next to the current one, but then the form would raise two events for one edit. Changing the single event to carry `Tuple<List<OutitemBomData>, List<OutitemAddonData>>` keeps one signal and one payload.

Every subscriber has to change together. `OnManualBomEditCompleted` will take the tuple and read `Item1` and `Item2` into the same `boms` and `addons` locals, so the rest of its body stays the same. Any other subscriber still needs a look, because it will stop compiling. The copy semantics must not change: both items are still fresh lists, and cancel still raises nothing. A test should check that OK raises the event once, with items equal to the grid lists but not the same instances, and that the handler assigns them to `_manualOutitemBomList`, `_manualOutitemAddonList` and `_outitemBomList`.